The form class still has its own shell-interop routine for reading an optical drive's display label. Drive labels should come from the one place that builds the optical-drive list, so the form only deals with its controls and no second, unchecked lookup path is left behind.

GetODDLabel turns a drive letter into a PIDL with SHParseDisplayName, asks the desktop IShellFolder for its display name with flags 0, and converts the STRRET with StrRetToBSTR. It checks none of the return values. If parsing fails, pidlDrive is probably left zero and is still passed on. The PIDL is never freed, and the folder obtained from ShellFunctions.GetDesktopFolder is never released. MessageHandler.UpdateODDInfo now builds the drive entries as "Label (E:)" from SUtil.GetInstance().GetCurrentODDs() and hands them to MainForm, so this method on the form is a leftover.

I could fix the leaks and add error checks, but that would keep two ways of getting a drive's label. Deleting the method is simpler. I still need to search the project for remaining callers of GetODDLabel and for helpers that only it used. Afterwards the project should build cleanly. The drive list should still show each drive's label and letter, including when a drive has no disc or there are no optical drives at all.